The NameConventionGUID foreign key to NAM_NameConventions is currently marked InsertWhenDefaultNeeded, so an import can quietly add rows to the lookup. That differs from the MatchByName marking on the same property elsewhere. Imports should instead insist that the referenced name convention already exists, and both declarations should agree.

Right now NameConventionGUID carries a ForeignKeyAttribute pointing at NAM_NameConventions with ImportBehavior.InsertWhenDefaultNeeded. The doc comment above it warns that a new PK could be added to a foreign key constraint in the database before the table itself has been updated successfully, and calls that definitely a possibility. An import that inserts a default name convention opens exactly that window. The interface that redeclares NameConventionGUID uses MatchByName, so the two declarations already disagree. I'm setting both to ImportBehavior.Required. That way a missing convention fails the import instead of adding rows or matching a different one by name.

Other foreign keys in this area are moving to Required at the same time, so this follows the same direction and doesn't need a special case. The risk is that imports which used to supply a default convention will now fail. I should check which callers depend on that. A test should import a row whose NameConventionGUID has no matching NAM_NameConventions entry. It should check that the import is rejected and that no new name convention row is created.